The revive popup code builds its rival-kill message from variables named s1, s2 and s3, which say nothing about what they hold. As part of a naming cleanup, these locals should get descriptive names. The displayed text must stay exactly the same.

In the revive setup, the message in the rivalname Text is built from three colored fragments. The first is the localized "game_revivetips_1" string in #fff0acff. The second is ReviveData.EnemyName in #ff7e00ff. The third is "game_revivetips_2" in #fff0acff. They are joined in that order. Nothing is wrong with the behaviour; the opaque names s1–s3 just make it hard to see which part is the enemy name and which parts are the surrounding tips text. This fits a wider cleanup that also renames Balldash, LastWeigh and OnSettleQualifing.

I'll rename them to tipsHead, enemyName and tipsTail, which match their role in the sentence. I'm not restructuring the code into a format string. Translations may rely on simple concatenation, and the goal is a rename only. The variables are local, so nothing outside this method needs updating. A check should confirm that the rendered rich-text string is identical to before: same colors, same order, same localization keys.